The PD4 text-message model no longer builds. The shared coordinate-system and orientation enums it uses were renamed, and the PD0 and fixed-leader code has already moved to the new names. The PD4 parser needs to compile again and behave exactly as before.

The PD4 model builds its `AdcpProfileSection` with `CoordinateSystemType.BeamCoordinates` and `Orientation.Down`. Those member names have been shortened in NavViewCore, and the other readers now use `Beam`, `Instrument`, `Ship`, `Earth`, `UpFacing` and `DownFacing`. So here I only swap in `Beam` and `DownFacing`. The meaning stays the same: PD4 sections are still beam-frame and down-facing, with `Depth` 0.

The parser splits the message on CR and LF with empty entries dropped. It then feeds the split into a `Stack<string>` through `.Reverse()` on the resulting array, so that `Pop` yields the first line first. With newer language rules, calling `.Reverse()` on an array can probably bind to a span-based in-place overload that returns nothing, instead of LINQ's. That would break the build or the intended binding. Calling `Enumerable.Reverse` directly pins the LINQ overload and keeps the ordering guarantee. It is simpler than going through a list or `AsEnumerable`.

A test should check three things. The first popped line is the flag line that carries the ensemble time and number. Mixed CRLF and blank lines are skipped. The produced section reports `Beam` and `DownFacing`.